Refining with an idol at the forge is supposed to work in stages, but the mod has no code that decides an attempt. Nothing says which stage an item is in or what chance applies, nothing says what grade a failure leaves, and nothing tells the player the result. Wanted: each refinement raises the item's grade by one at its stage's configured chance. A failure never destroys the item and drops it back to the last completed stage when checkpoints are on, or to +0 when they are off. Levels gained above maximum quality by earlier refining count as grades. Refining stops at the end of the last enabled stage. Upgrades at other stations keep the grade. The crafting panel says what the next attempt risks, and the player sees a centre message with the outcome.

The forge flow runs through InventoryGui's DoCrafting, which already has a Harmony patch class here. The idol is whichever recipe resource has a non-zero m_upgradeChance. The game rolls an upgrade against that chance and m_upgradeBreakChance, and the winning item is re-added to the inventory. What is missing is a single place that holds the state of one attempt, from the prefix to the finalizer, and turns the configured stages into a chance and a fallback. The patches need to call into it. I still need to check whether they already reference these members or still have to be wired to them.

A stage is a run of grades. Plugin.StageGrades gives each stage's length, and Plugin.Stages gives how many stages are enabled. So the limit is the sum of the first Stages lengths. For the grade the item currently has, I walk the stage ends and stop at the first end that is greater than it. That gives the stage and its chance from Plugin.StageChances. Each end that has been passed becomes the fallback only when Checkpoints is on, so with checkpoints off a failure falls to 0. An item at the limit passes every end, leaving stage and chance at 0. The panel text therefore checks AtLimit first and shows the maximum instead. Old refining stored grades as extra quality levels, so GradeOf adds Grade.OldLevels, and BaseQuality strips those levels back off.

I could patch the game's roll directly. I would rather overwrite the idol's shared chance with the stage chance and set its break chance to 0 for the length of one attempt. Then whichever roll runs uses the right odds and can never break the item. The catch is that this shared data belongs to the idol's prefab, so End has to restore both values even if crafting throws. That is why End belongs in a finalizer and not a postfix. The optional true-random roll uses a ten-face die when the chance is a multiple of 10 and a hundred faces otherwise. A face succeeds when it is at most chance × faces / 100, so 70% on ten faces means 1 through 7 succeed. The roll returns 1 or 0 so that the game's own comparison follows it. With TrueRandom off, Faces is 0 and the die must not be used, because every face would then fail.

A success shows up as the attempt's prefab being re-added after a roll. At that point I force the base quality and keep the original crafter's id and name, so the item keeps its identity. I also set the grade to From + 1. A failure leaves the original item in place, so End resets its quality to the base and sets the fallback grade on it. An upgrade at a non-forge station has no Attempt. For that case I keep the item being upgraded and its prefab name, and copy its grade onto the re-added item so the grade survives. End clears Current before it posts its message. If it did not, the hook that hides the game's own upgrade message would treat ours as the game's and swallow it. With DebugLog on, End also logs the roll.

It needs checking that the DoCrafting prefix only calls Begin below the limit, because Begin at the limit would set the idol's chance to 0. It also needs checking that the Attempt fields and the Grade helpers match what is used here.

Tests should pin down the following. The fallback with checkpoints on and off across two or three stages. The limit sums only the enabled stages. The die boundary: face 7 succeeds and face 8 fails at 70% on ten faces. A failure restores the base quality and leaves the fallback grade. A success sets From + 1 and keeps the crafter. The idol's upgrade and break chances are back to their old values after every attempt, including one that throws. The message text differs between success and failure.